The combo box in SurveyToGo.ControlLib still compares against and defaults to eCacheType.NoCache. That name does not line up with the registry services enum this code is being moved onto, so the control probably fails to build against it. The "no cache" meaning has to be kept for the default value, the save-on-dispose guard and the cache-load guard, so that a control left at its default still skips the registry entirely.

Today the control starts with mCacheType set to SurveyToGo.RegistryServices.eCacheType.NoCache, and two places treat that value as "caching off". The dispose path writes the items added since load back to the registry only when SaveOnDispose is true, numNewItems is above zero and CacheType is not NoCache. The load path calls RegServices.GetCache, clears Items and fills them only when CacheType is not NoCache and mCacheLoaded is false. This code is moving from the NorsaVia namespaces to SurveyToGo, and the matching enum probably names its "none" member ectNone, in the same style as the other ect-prefixed members. So all three references must switch to ectNone.

I am not adding a NoCache alias to the enum. That would leave two names for one value, and every other member uses the ect prefix. The meaning must not change. A control that never sets CacheType must still skip both GetCache and the save, and changing CacheType must still clear mCacheLoaded. Other files in the library, such as the TwoLineListControl that still sits in NorsaVia.Controls.Pocket, may reference the old name and need a look. A test should pin down that a default-constructed control never touches the registry on load or on dispose. It should also check that a real cache type still saves only the items from mFirstNewIndex onward.